Three small faults show up around pausing and game over. An object set to follow its target instantly (the default follow speed) loses its position when time is stopped instead of staying on the target. A score text with no formatter set in the inspector shows the wrong thing at startup. The thermometer comment no longer matches how game over behaves now that the ending plays only once.

In FollowTarget, velocity defaults to Mathf.Infinity, and the t passed to Vector3.Lerp is velocity * Time.deltaTime. The old comment relies on Lerp clamping t to 1. That holds while deltaTime is positive, but when time is stopped deltaTime is 0. Infinity times 0 is NaN, and clamping does not rescue a NaN, so the position probably becomes NaN and the object disappears. I will keep the multiplication for finite speeds and pass exactly 1 when velocity is Infinity, so the object snaps to the target with or without time. Checking deltaTime for zero instead would stop the snap during a pause, and the comment promises a snap every frame. I will update the comment to match, and a test should pin that the position stays finite and equals the target at a zero delta.

In ScoreText's Start, UpdateVisual(true) runs before an empty formatter is replaced with "{0}". The first render therefore probably formats with a null or empty string and shows nothing, or fails. Moving the call after the default fixes that ordering. In ThermoController the code stays as it is: GameOver is still called every frame while termometro.value is 0, and GameFinisher now returns early once the panel is active. Only the comment needs to say that the ending plays the first time only.